The surface parameters test in Program.Tests refers to the resolution level enum through a bare `UserParametersBase` name. In this test context that name probably no longer resolves unambiguously, so the test project may fail to compile. The test should build again and keep checking surface resolution apply and reset behaviour unchanged.

The test subscribes to TextureContrastBrightnessApplied, gets a UserParametersSurface, and then checks resolution handling. It sets the level to High, confirms IsSurfaceParametersChanged flips, applies, sets Low, resets, and expects High back. Three of these steps name `UserParametersBase.ResolutionLevel` unqualified. My guess is that `UserParametersBase` now clashes with another type, or is not in scope from the `Program.Tests` namespace. The compiler would then either not find it or pick the wrong one. The type I mean lives under `ConfigurationGui`.

I could add a using directive or an alias at the top of the file. But if another `UserParametersBase` is visible, a using would not settle the ambiguity. Fully qualifying the three references as `ConfigurationGui.UserParametersBase.ResolutionLevel` is explicit and touches only this block. The assertions stay the same, and that includes the later SetVolumeSize check expecting ApplyParameters to return false. I still need to look for other unqualified uses elsewhere in the file.